The IPD 3-sigma and NT/THA calculation blocks are hard to read because local names contradict what they hold. The variable named for the mean receives the value reported as the 3-sigma result. The variable named for the THA metric actually holds the "CutOff" correction, while the THA correction sits in a variable with an unrelated name. The THA percentage and the per-site NT maps also have opaque names. I want these names to match their contents, with every computed value left exactly as it is, so that the next person does not "fix" a correct line into a wrong one.

In the IPD section for both the front and back surfaces, each call to GetThreeSigmaMean passes two out variables. The third argument is ipdmean and the fourth is ipd3sigma, and the result fields XIPD3Sigma, YIPD3Sigma and MagIPD3Sigma are filled from ipdmean. So whatever the method writes to its first out slot is reported as the 3-sigma value. Given the method's name, that slot is probably the 3-sigma, and the code is correct but reads as if it stores the mean in a sigma field. I want to swap which variable goes in which slot and read from ipd3sigma. The positions stay the same, so the same value reaches the same field and DoFormula still applies globalMetricIPD to it.

I prefer renaming over swapping only the assigned variable. Assigning ipd3sigma while keeping the old argument order would change the reported number, and that is not the goal. I also avoid touching GetThreeSigmaMean's signature because it probably has other callers, and reordering parameters there would ripple outward. Before settling this, I should confirm that the method's first out parameter really is the 3-sigma. If it were the mean, the existing behaviour would be a real bug, and that is a separate decision.

The NT/THA block has the same kind of problem. The comment says per-site NT statistics use the "CutOff" correction and the THA value uses the "THA" correction. The code is consistent with that comment, but it stores the CutOff metric in globalMetricTHA and the THA metric in globalMetricZDD. I will name them globalMetricCutOff and globalMetricTHA. Then the DoFormula calls on result.THA read as THA-on-THA, and GetSiteNTResult visibly receives the CutOff metric. Both the front path and the back path need the same edits. Otherwise one side keeps the misleading names, or a half-renamed variable ends up pointing at the wrong metric. That would compile silently, because both are the same type.

THAEE is the threshold passed to GetTHA. It defaults to 95 and is otherwise parsed from the "THAValue" metric plus 0.95. I'll call it THAPercent to say what it feeds. I am not changing the expression. Whether adding 0.95 to the parsed value matches the 95 default is unclear, and it deserves its own look rather than being folded into a rename.

The per-site NT maps are named pfres and presT. They are built with DoGetNTMapSites from pOutMapNTTemp and pOutMapNT, and from the Back equivalents, with zero edge exclusion. The non-Temp map is probably the filtered one, so I'll name them ntSites and filteredNtSites. I will keep them in the same argument positions to GetSiteNTResult. I should still check that GetSiteNTResult's own parameter names agree with that reading.

Since this is meant to change no output, a test should pin that down. It should run one front and one back dataset through both the IPD and NT/THA paths and compare XIPD3Sigma, YIPD3Sigma, MagIPD3Sigma, THA, THA2 and the per-site NT results with the values produced before the renames. It is also worth including a case where THAValue is missing, so the default threshold path is covered. Another case should have CutOff and THA with different correction formulas, so that any mix-up between the two metrics shows up as a numeric difference.